The agent detail UI no longer builds against the updated shared game library. Several packet-code and use-effect enum members it refers to have been renamed. The motion, text-input popup and Nyang price popup helpers it calls also have different parameter lists now. Until the calls are brought in line, the client does not compile. Beyond compiling, each response key has to match what the server actually sends. Otherwise item-use effects, agent-EXP feedback and injury-repair prices silently come back empty or zero. Nothing the player sees should change.

This UI class reads server results by looking up tokens with `GJSConvert.FirstTokenInTree`, keyed by `GString.EnumToString` of a `CONSTANT.PACKET_CODE` member. It also switches on `CONSTANT.USE_EFFECT` to pick the toast after an item is used. The shared enums now use a different naming scheme, and the old members this file names are gone. `HAVENAGENT_ITEM_USE_RESULT_EFFECT`, `HAVENAGENT_INJURY_GETPRICE` and `USE_EFFECT.AgentExp` no longer resolve. Other consumers of the library are being moved to the new names the same way. Examples are the `SPHERE_PRICE_TYPE`/`ACT_TYPE` members going upper-case, the mail list codes, and the agent shop list codes.

Matching by meaning matters more than matching by spelling. The name passed to `EnumToString` is the JSON key searched for in the result tree. If I map to the wrong member, the code still compiles, but the lookup returns null. For the item-use path that means the single effect is never added to `arr_effect`. For injury removal, `i_cost` is probably parsed as a default value. That would let the `hv.Nyang < i_cost` check pass wrongly and show the confirm popup with a bogus price. So I want the single-effect key to map to the item-use effect code, and the injury price key to map to the Nyang injury repair code. The agent-EXP case label has to become the upper-case form so the per-line EXP feedback still runs instead of falling into the default toast. The `HAVENAGENT_ITEM_USE_RESULT_ARR_EFFECT` array code still exists under its old name, so it stays as is.

The helper signatures changed as well. `SetMotionScales` and `SetMotionXY` no longer take the trailing null argument, which was presumably an unused completion callback. I just drop it and keep the values: scale 0.5625 and origin for the "on" state, and the face-offset math from `_grp_chr` for the "off" state. `PopTextInput.SetTexts` now wants a third string. For the graduate-confirm popup I pass `string.Empty`, which probably means empty initial input, so the user still has to type the random four-digit code. `PopSinglePrice.NewForNyang` now requires its bool explicitly. The confirm branch already passes false. In the not-enough-Nyang branch I pass true; I take the bool to probably switch the popup into a notice-only form, and I need to confirm that against the helper. The building repair call elsewhere is moving to an explicit false in the same way.

I prefer renaming call sites over adding compatibility aliases to the enums. Aliases would keep two names alive for the same wire key, and string conversion via `EnumToString` could then yield the wrong one. Aliases would also hide any place where a name no longer matches what the server emits.

Edge cases are mostly about missing data. If the server omits the single effect but sends the array, the existing null checks still let the array path populate the list. If the price token is absent, behaviour depends on how `GJSConvert.To<int>` handles null. That code is unchanged, and I'll check whether it throws. Other parts of this file that use renamed enums still need a look, because the compiler will flag only spelling, not meaning.

For tests, I'd pin down three things. First, an item-use result carrying the effect key produces an `AgentItemUseEffect`, and an AGENT_EXP effect triggers the per-line EXP feedback. Second, the injury price is parsed from the new key, and an insufficient balance shows the notice popup rather than the confirm. Third, the graduate popup and the motion toggle still behave as before.